Each test class (GUI, device, mini-game) keeps its own copy of the scene hook, fresh-player setup and tap/read helpers. The copies have drifted, and one class relies on reflection to order scene hooks. I want one shared set-up so the classes stay consistent and don't leak state into each other.

Right now GuiTests hooks EngineHost.SceneLoaded once behind a static bHooked flag. Its constructor points PrefsFolder at a new temp directory, calls EngineHost.Reset, and nulls Stats.Instance and CharacterModel.Instance. It also has private MainMenu, Tap, Shown and Text helpers. The other classes repeat this with small differences. DeviceTests waits 3 seconds on the main menu and cleans up the device in Dispose. MiniGameTests splices its own hook in front of the others through reflection. GuiTests never disconnects the device or resets BGUser.loginState. So a GUI test relies on the other classes' Dispose methods, which disconnect the device (and, in DeviceTests, reset the login), rather than on its own set-up.

I'll move all of this into one static class: a single hook with an optional per-test scene builder, a Start that resets device, login and prefs, and parameterised helpers. GuiTests' constructor then just calls Start, and the static import supplies Tap, Shown and Text. The shared Text returns null when the object is missing, where the GuiTests copy would throw; a GUI test that depended on that exception probably needs a look. Parallel runs must stay off because the engine state is global. Tests should confirm that GUI tests still pass when run after device and mini-game tests.